The code building the delivery views is noisier than it needs to be. It has single-use temporaries in the group header template and fully qualified Xamarin.Forms names plus redundant numeric suffixes in the stop photo template. Please tidy this up so it reads more easily, with no change in what the screens look like or how they behave.

In the group header template for DeliveriesList, the header colour goes into a local, colorHeaderBackgroundColor, which is used exactly once. That is as the BackgroundColor of headerStack. I'll inline DynamicTheme.HeaderColorAccent into the StackLayout initializer and keep both comments above it. The one about the colour being read when the cell is built matters most. Inlining keeps that behaviour: the value is still read each time the template builds a cell, and headers already shown still keep the old colour after a theme change. I'm not turning this into a dynamic resource binding. That would change behaviour, and this is a cleanup only.

In StopView, the file already has a using for Xamarin.Forms, so the global::Xamarin.Forms prefixes can go. I'll also drop the d suffixes on 15 and 100. Those are still double properties, so the values are unchanged. A test or a quick visual check should confirm that the header colour and padding are the same, and that a photo is still deleted on a double tap.